The folder view crashes in two everyday situations. Clicking past the end of the listing's text throws instead of picking the last entry. Choosing ".." fails on paths that use '/' separators, as under Mono on Linux. Both should work, so that browsing folders is reliable on every platform the tool runs on.

The click handler walks left from the clicked character index to find the opening '<' or '['. It indexes m_rtb.Text[i] starting at that index. A click beyond the last character can yield an index equal to the text length, so the very first read is out of range. I'll clamp the start to Text.Length-1 so such a click behaves like a click on the last character. The walk then still stops at first as before.

For "..", the code takes Folder.Substring(0, Folder.LastIndexOf("\\")). With a path like "/a/b" there is no backslash, so the index is -1 and Substring throws. I'll look for either '\' or '/' with LastIndexOfAny, both when cutting and when checking whether the result still holds a separator. That gives "/a/b" → "/a" and "C:\a\b" → "C:\a". "/a" gives "" and "C:\a" gives "C:", and both fall through to the existing "\" branch as before.

This relies on Folder always carrying a separator. I'm changing the caller that sets it to store the full path from DirectoryInfo, so relative names work too. Tests should cover a click at the end of the text, ".." on slash and backslash paths, and ".." at one level deep.